The achievement screen's tests cover opening the list and claiming a coin reward. Several behaviours players rely on have no coverage. A mission finished during a game should show a badge on the main menu's Achievement button. That badge should stay until the reward is taken. Item rewards should be paid by the server without touching coins, jewels or apples. A claim the server refuses should show the network error and pay nothing. Closing the reward popup, or pressing back, should claim nothing. If the server is unreachable, the main menu should stay up. All of this needs pinning down.

The test class already has what I need to drive the achievement screen. Run.Veteran and AtAchievements start a player, the latter with a hook to edit missions. Done sets a mission's status. Tap clicks and then draws a frame. RowX, RowY, ClaimX, ClaimY, OkX and OkY locate the row, the Claim button and the popup's OK. The existing tests open the screen, claim a finished mission and check that the Claim button goes away. Nothing yet checks how the main menu signals an unclaimed mission, what an item reward does, or what happens when the server says no.

For the badge, I can't match an exact rectangle. The badge squashes before it settles at (832,67), so a single frame could catch it mid-animation. I'll use one shared regex, Badge, that accepts any Box whose x is in 820–839 and y in 63–67. Every badge assertion then means the same thing, and Assert.Matches and Assert.DoesNotMatch stay symmetric. The alternative is to wait a fixed number of frames and compare exactly, but that ties the test to animation timing.

The end-to-end case goes through the server the way a real game result does. I send the singleend.php request with a 1500-point single game and check that the reply lists "First game" and "Fruit lover" as finished. Then I log in, expect the badge, and open achievements. The list should read 2 / 3, and row 1 should offer Claim. Doing it this way proves the server's mission counting feeds the client, rather than just setting Status by hand.

The persistence case closes the screen without claiming, so the badge must still be there. After a claim it must be gone. For item rewards, I add a mission paying Item_1 x2. I check that the popup shows " x2", that the player ends with 2 of that item and status 2, and that jewels, gold and apples stay at their starting values of 10, 1000 and 5. For refusal, I flip the mission to status 2 on the server between opening the popup and pressing OK, as if it were taken on another device. The client must still call missionget.php, show "Network connection failed. Please check your network.", and leave coins at 1000.

For the popup, the close spot at (762,115) and the back key must both dismiss "Reward Received!" without claiming. Back closes the popup first and only a second back leaves for the main menu. After that, missionget.php must never have been called, the status must still be 1, and gold must be unchanged.

The last case disposes of the server after login and then clicks Achievement. The client must stay on the main menu and show the network error. I assert the scene name as "SC_Mainmenu" there, while the other tests wait for "SC_MainMenu". I need to check which spelling Engine.LoadedScene actually reports before relying on it. Every test also ends with run.Errors empty, so a logged exception fails the test even if the screen looks right.